The visual-scripting node "Wait for All Dialogs Closed" never fires "On All Dialogs Closed" when a dialog, such as the main menu, closes. Graphs that are meant to continue after the player dismisses a popup stay stuck. The node should go on once the last open dialog ends, and a test should cover this so it does not break again.

The dialog-closed listener's OnLogicAction reacts only when the action is CLogicManager.EAction.FINISHED and no popup logic is still open. It then calls TriggerAllDialogsClosed. Removing a logic through CLogicManager.RemoveLogic probably reports END rather than FINISHED, so closing a dialog that way never reaches the trigger. The fix is to check for END instead. END is the signal that the logic is actually gone, so IsAnyPopupLogicOpen then answers about the remaining logics. I keep the popup check as it is, so that closing one of several dialogs still does not fire the node. I still need to confirm that nothing else depends on FINISHED here.

For the test I boot to the main menu and build a small graph: Start feeds the wait node, and the wait node's output feeds the Set input of a Flip Flop. The main menu is named as the popup on the wait node's Additional Logics contact. After a few frames the Flip Flop's Value should still be False, because the menu is open. Once I remove the menu logic and run a few more frames, Value should be True. That pins down both halves: the node does not fire while a dialog is open, and it does fire once the last dialog ends.